The plant, geometry and tube-type loaders no longer match the code that uses them. The geometry selection queries join on the plant, geometry and tube-type lists under new names, but the plant loader still exposes its list under the old name, so the project does not build. The plant list should be reachable under the name those queries use, with every existing lookup working as before. Callers also need the reverse of the existing plant-code lookup: given a plant code, return that plant's ID, or 0 when no plant has that code.

The plant loader is a lazily built singleton. Its private constructor decrypts the embedded data, deserializes it into a List<XML_T_PLANT>, and stores it through the internal PlantList property, which is backed by PlantList_MOUri. Any failure is caught, so construction never throws and the list just stays null. GetPlantCode and FindPlant both filter PlantList by ID with Enumerable.Where and take the first match. That gives a code or a whole record, but nothing runs the other way.

The build break comes from the names. The selection code that builds geometry lists joins xmlGeoms.XmlGeometries, xmlPlants.XmlT_Plants and xmlTubes.XmlTipoTuboColletore, and its join keys and field names are being updated too. The geometry and tube-type loaders are getting the matching names, so the plant loader has to expose its list as XmlT_Plants. I could add a second property that forwards to the old one. I would rather rename it outright, because two names for the same list would leave readers unsure which is canonical. The private backing field can keep its current name since nothing outside the class sees it. The constructor assignment, both lookups and the doc comment that says the list stays null on failure all move to the new name.

For the reverse lookup I filter XmlT_Plants on PlantCode == plantCode and return the ID of the first match, or default(int), which is 0, when there is none. A plain foreach that returns on the first element is enough. I don't need the explicit enumerator and try block the other lookups use. The comparison is ordinary string equality, so it is case-sensitive and exact. A null plantCode would match plants whose code is null. If two plants share a code, the first one in list order wins. Returning 0 for "not found" only works if 0 is never a real plant ID. That is probably true, but I still need to check it against the data. If the list failed to load and is null, Where throws ArgumentNullException right away. That matches GetPlantCode, where the Where call sits outside its try. The geometry loader's name lookup is different: it catches that case and returns a fallback string.

Beyond this class, every remaining reference to PlantList elsewhere in the project needs updating. Plant is matched here by ID, and the selection queries will join on geom.IDPLANT equals plant.ID, so the key a caller gets back from the reverse lookup lines up with those joins.

Tests should cover a few things. A known code returns its ID, and GetPlantCode on that ID gives the same code back. An unknown code returns 0. A different-case spelling does not match. With duplicate codes, the first plant in list order is the one returned. The existing GetPlantCode and FindPlant results must stay the same after the rename.